Several App test classes capture the console the same way: each redirects Console.Out into a buffer at construction and restores it on dispose, each with its own copy of that setup. In the groups-and-tags tests, the buffer is read while the app and the backend may still be writing to it from other threads, and nothing coordinates that read with those writes. Reads of the captured output should be consistent, and every such test class should capture, read and tear down the console the same way.

Today GroupsAndTagsTests builds a StringWriter, wraps it with TextWriter.Synchronized and sets that as Console.Out. Its checks then poll log.ToString() inside App.Until, waiting for lines such as "Invalid Group with code 6" or "Successful received updates for User …". The writes go through the synchronized wrapper, but the read goes straight to the StringWriter without taking the wrapper's lock. A StringWriter is not safe to read while another thread appends to it, so a poll can race a write. CodesAndListsTests and VotingTests already read under the wrapper's lock, through a Log() method and an Output property. MenuAndSettingsTests reads the buffer the same unguarded way as GroupsAndTagsTests.

Patching each class on its own would leave four copies of the constructor, the Dispose and the reader, and they have already drifted apart. MenuAndSettingsTests' Dispose does not clear WebCamTexture.CameraVariable, while GroupsAndTagsTests' and CodesAndListsTests' do. So I'll move the setup into one abstract base class next to AppStartTests. It keeps the protected url, redirects Console.Out to the synchronized writer from the start of the test, and does the full teardown: restore the old console, clear the camera variable, call App.End. It also exposes a protected Output property that returns the buffer while holding the synchronized writer's lock. Each test class then keeps only a constructor that passes BackendFixture on. Every read of log.ToString() becomes Output, and the private Log() in CodesAndListsTests goes away.

As a result, MenuAndSettingsTests now also clears the camera variable on dispose, which probably does no harm. Substring offsets taken from Output.Length still work, because the buffer only grows. The existing tests are the check here: their log-waiting asserts should pass the same as before, without the unguarded reads.